When migrating from Zimbra, some folders are classified as the wrong type. The root /Tasks folder is treated as an Inbox, folders with a "task" view become contact subfolders, and folders with a "message" view become calendar subfolders. Each should map to its own matching type so its contents land where they belong.

The folder classification in this Zimbra migration code first checks well-known paths and then falls back to the folder's view attribute. Three branches return a type that does not match what they test. The "/Tasks" path returns BasicFolderType.Inbox. A "task" view returns SubContacts. A "message" view returns SubCalendar. As a result, task folders and ordinary mail folders would probably be created in the wrong kind of target folder, or migrated with the wrong item handling. Each is a wrong constant in one return, so the fix is to return Tasks, SubTask and Mail. Nothing needs restructuring. The comments say the earlier /Briefcase check always wins and that a missing or empty view falls through to Mail. Neither depends on these branches, so I leave them alone.

I should check that BasicFolderType.Tasks and SubTask exist in the enum and that callers treat them correctly. Tests should cover "/Tasks" mapping to Tasks, a non-root "task" view mapping to SubTask, and a "message" view mapping to Mail. They should also confirm that an unknown view still maps to Ignored.